In the guild "appoint member" dialog, two local variables have names that say nothing about what they hold. The main-message string is called `text`, and the selected sort option is called `num`. Anyone reading the setup code or the sort-button handler has to work out what each one holds before they can follow the logic. Please give these locals names that say what they mean. Nothing the dialog shows or does should change. This matters because these handlers are read often when guild-role sorting is worked on.

Today the setup code takes the selected change-role's `Name` and keeps it in a local `text`. It then reuses `text` for the formatted prompt that goes into `labelMainMsg.text`. In `OnClick_SortBtn` the index of the chosen popup value is kept in `num`. That index is logged with the prefix "sortIndex = ", returns early when it is 0, and picks one of three LINQ reorderings of `teamMemberList` for 1, 2 and 3. The log text already calls the value a sort index, so the name `num` is out of step with what the code itself says.

I'll rename `num` to `sortIndex` so it matches the log string and the comments around it. I'll rename `text` to `message`, since it ends up as the main message label. I thought about splitting the role name and the formatted prompt into two locals, but reusing one variable is fine, and keeping the rename narrow avoids any change in behaviour. The name `message` does not clash with `simpleMessageForKey.Message`, because that is a member access, not a local. I still need to check that no other local named `message` or `sortIndex` is in scope in those methods, or the compiler will reject the rename.

Behaviour must stay the same. The same strings are shown and logged. Index 0 still skips the rebuild. Indices 1 to 3 pick the same orderings. Any index above 3 still schedules a rebuild in the current order, which the existing comment notes. No other file needs to change because both names are locals. A test would only need to confirm that the label text and the sort results match what they were before for each index.